HKDebug is used inconsistently. Some places treat it as a namespace and need `using HKDebug;` and `HKDebug.HKDebug.Log`. Others read the switch from `HKDebugConfig.ConfigData.HKDEBUG`. Files also carry `using HKNetwork` and other imports they don't need. I want one global HKDebug that every manager calls directly, so logging is consistent and the guild table managers stay lightweight.

This guild manager loads its table with `Resources.Load`. If that fails, it logs a message through the fully qualified `HKDebug.HKDebug.Log` and returns. It imports `HKDebug` and `HKNetwork`, though that fully qualified call resolves without either import. HKDebug is being moved to the global namespace and will send client logs through an abstract `IHKRequestManager` instead of referencing networking directly. After that, the `HKDebug` namespace import probably stops resolving, and the `HKNetwork` import is likely unused here. Keeping the namespace and adding aliases would leave every caller with the awkward double name, so I'd rather flatten it.

In this file I drop both usings and shorten the call to `HKDebug.Log` with the same message. The early return on a null model does not change. The sibling guild managers follow the same template and need the identical edit. Call sites that pass `HKDebugConfig.ConfigData.HKDEBUG` switch to `HKDebug.HKDEBUG`. A compile of the project is the real check. A test could also load a missing table path and assert that the method logs and returns without throwing.